The ConstantForce blocks compare their validity flag against a local variable that always holds true before running the success branch. That is noise: it reads like a meaningful check and invites doubt about what is being compared. The branch should test the flag directly, with behaviour unchanged.

In In(), the method casts ConstantForceIn.Value with "as", checks the result through Unity's object equality, and fires the Error trigger and returns if that check fails. It declares boxedTrue as true before the cast, and enters the success branch only when boxed == boxedTrue. Since that comparison compiles against a bool local, boxed is a bool, so the test is just boxed. The name boxed is unclear, but I am leaving it and the comments alone to keep the edit small. I will drop the local and write if (boxed). An explicit "== true" would be the other option, but it adds nothing.

Behaviour stays the same. The same branch runs for the same inputs, the Error path is untouched, and so is the property access inside the branch. The sibling ConstantForce blocks repeat the same pattern, and other blocks probably do too, so they should get the same edit and a search for boxedTrue. Tests should confirm that a live component fires the default trigger, and that a null, destroyed or wrong-typed input fires Error.